A patrol NPC that is killed while walking its path should stop where it fell, play out its death and leave the battle. Today it probably keeps walking or never leaves, because its path-walking move never notices it has died.

Right now Unit's AI update checks for death state by state. The Attack, Attacked and Abnormal branches each test isDeath() and switch to Die, and the base UpdateAIMove does the same. NpcPath probably runs its own move, which skips that base check, so a dead patrol keeps following its path. Adding yet another isDeath() check inside NpcPath would fix this one unit but keep the pattern that let it happen. I'd rather check once, before the behaviour switch. Any dead unit whose behaviour is not Think, Null, Die or Disappear goes to Think, and each unit's own think then moves it into Die. That keeps subclass death handling in one place, and leaving those four states alone stops it from looping. With that in place, the per-state death checks in Attack, Attacked, Abnormal and UpdateAIMove are redundant and can go.

The test starts a battle and turns off the controlled hero's AI. It finds the NpcPath unit and steps the loop until its position changes, or up to 300 steps. Then it kills the unit with DecHP. For up to 200 steps, while the unit is still in battleUnitList, it checks that the horizontal distance from where it died stays under 0.05. At the end it checks that the unit has been removed.